The level-gallery cloud parallax test builds its own content transform and cloud by hand, so it never checks the real Levels scene. It should load that scene and drive its scroll view. Then a regression in how the cloud follows the scrolled gallery would fail the test.

Today LevelGalleryCloud_FollowsTheScrollScaledPerAxis creates a bare "content" transform and a cloud, then wires scrollContent and dxyMovement by hand. It sets the cloud's start position and moves the content directly. That only proves the component's arithmetic on an object graph I made up. It says nothing about whether the Levels scene wires the cloud to the gallery, or whether scrolling really moves the gallery. The other tests are moving the same way: they call Scenes.RegisterGame, and most load real scenes. The Levels scene builder now makes the Gallery the ScrollRect's content, which is what makes scrolling drive it.

So I register the game, load "Levels", and look up Cloud, Gallery and Scroll by name. I record the gallery's starting local position and set horizontalNormalizedPosition to 0.5, then step. The test should pin down two things. First, the gallery actually moved left, which guards against a scroll that does nothing. Second, the cloud sits at half the gallery's x displacement with zero y and z. That probably means the scene's cloud starts at the origin with a 0.5 horizontal factor, which I still need to confirm in the scene builder. I keep the comparison relative to the gallery's measured move rather than a hard-coded value, because the exact offset depends on the ScrollRect layout.